The core library's namespace and type prefix are being renamed. `TorlafenCore` is becoming `AlfaCore`, and every `Torlafen*` type becomes the matching `Alfa*` type. For example, `TorlafenDataWorkbench` becomes `AlfaDataWorkbench`, `TorlafenMatrix` becomes `AlfaMatrix`, and `TorlafenActionInfo` becomes `AlfaActionInfo`.

The data workbench semantic handler interface still refers to the old namespace and type names. It will no longer compile against the renamed library, and it will fall out of step with its implementers.

The interface should use the new names throughout while keeping the same members, parameters, defaults and documented behaviour.

Today `IDataWorkbenchSemanticHandler` imports `TorlafenCore` and declares its contract entirely in terms of `Torlafen*` types. `Init` takes a `TorlafenDataWorkbench`. `CreateOperations` takes a `TorlafenPresentationObject`. `GetSecondaryDataSet` returns a `TorlafenDataSet` from a `TorlafenRefArray` and an optional `TorlafenReference` parent. Most of the matrix callbacks take a `TorlafenMatrix` plus a `TorlafenActionInfo`, and the Kanban and portfolio property getters return a `TorlafenQueryPropArray`. The gantt, card and business graphic callbacks have the same dependency on the old names.

The need comes from the wider rename. Other files in this namespace are moving to `AlfaCore`, and the partial `TorlafenDataWorkbench` class is becoming `AlfaDataWorkbench`. The view handler now imports `AlfaCore.DataWorkbench` and its card and gantt sub-namespaces. Once those old identifiers disappear, this interface stops resolving.

I'm doing a purely mechanical rename rather than anything more ambitious. The `using` directive switches to `AlfaCore`, and each type reference swaps its `Torlafen` prefix for `Alfa`. Nothing else in the interface moves.

I considered using aliases, such as mapping the old names onto the new types, so the interface could stay as it is. I'm rejecting that because it would leave two vocabularies in the codebase and hide the rename from readers.

I'm also deliberately not touching the inconsistencies the code itself invites fixing. `GetQueryPartsForKanban` still returns a `Tuple<string, string>`, while its chart and portfolio siblings return named value tuples. `GetSecondaryDataSet` keeps its optional parameters with their empty-string and null defaults, and its doc comment warns that callers passing only refs depend on how implementations treat those defaults. Changing either would alter the contract for every implementer and caller, which is out of scope for a rename.

The edge cases are about completeness rather than logic:
- The `QuanoLix` import stays, and other files reference `QuanoLix.AlfaPresentationDef`, so that namespace's types are being renamed too. I should check that nothing here still points at a `QuanoLix.Torlafen*` name.
- Every method signature here must match its implementers exactly.
- Default parameter values must stay identical. Implementations and call sites may rely on them, and a mismatch between interface and class defaults in C# silently changes behaviour depending on the static type at the call site.
- The tuple element names `selectPart`, `fromPart` and `externalPropertiesPart` must also stay.

Several other things have to move in lockstep. Every class implementing this interface needs its signatures renamed to the same `Alfa*` types. The view handler's `[TorlafenMethod]` and `[TorlafenClass]` attributes become `[AlfaMethod]` and `[AlfaClass]`, and `TorlafenControl` becomes `AlfaControl`. The partial workbench class files all need the new name, or the partial declarations will split into two classes. I also still need to search the remaining project for stray `Torlafen` references, including string-based lookups or reflection that might embed the old names. I can't confirm from here whether any exist.

For testing, there is no behaviour to assert beyond "same as before". The key check is that the solution builds with no remaining references to the old namespace. A test that resolves each implementer through the interface should pin down that a handler still binds to `AlfaDataWorkbench` in `Init`. Existing tests for `GetSecondaryDataSet` called with only refs should keep passing unchanged, which confirms the defaults survived.